This display unit fails to build. `NativeMemory` is now ambiguous with another type of the same name, and the lung AI cache's `Addframe` call no longer matches its signature. It should compile again so that pneumothorax frame caching keeps working.

The file imports `Alsaren.DataManager.Memory` along with other namespaces. Probably another `NativeMemory` type, most likely from the runtime's interop namespace, is now also in scope, so the bare name no longer resolves. I could fully qualify every use, but an alias that maps `NativeMemory` to `Alsaren.DataManager.Memory.NativeMemory` fixes all uses at once. Sibling files that hit the same clash get the same alias, which keeps them consistent.

The pneumothorax path calls `_lungAiCache.Addframe` with the frame, size, timestamp, boundary, grid size and the up/down and left/right flags. That method probably now takes a trailing boolean. I pass `false` here. I still need to check what that parameter controls in the cache and confirm that `false` is right for this caller, and whether other callers need a different value. A build of this project, plus a check that cached lung frames still come out the same, would pin it down.